The quest panel's tutorial check can start the same guide more than once. Whenever the check runs while a tutorial quest is active and its progress is still zero, it launches that quest's guide coroutine, even if a guide from an earlier call is still playing. The result is overlapping or duplicated tutorial guides for the player. Only one guide should run at a time. A new one may start only after the current guide has finished, or after the panel has been disabled and its coroutines have stopped.

The check in QuestUI walks the tutorial chain: Main_Tutorial01, 03, 05 and 07. For the first one that is active, and only while GetProgressRatio is still at or below zero, it calls StartCoroutine on the matching CheckMain_TutorialXX routine. Tutorial01 also needs at least one entry in elements. Nothing tracks whether a guide is already running. Progress stays at zero for the whole time the guide is on screen, so a second call to the check passes the same condition and stacks a second copy of the coroutine.

I want a per-instance flag that is true only while a guide is live. I'll wrap each guide in a small coroutine that sets the flag, yields on StartCoroutine of the real routine, and clears the flag when it ends. The check returns early while the flag is set. Wrapping once at the call site is better than setting and clearing the flag inside each CheckMain_TutorialXX, because those routines could end along several paths, and the wrapper catches every normal completion in one place. A stored Coroutine handle compared with null would also work, but it would have to be cleared at the same points, so a bool is simpler.

The main edge case is disabling the GameObject. Unity stops the object's coroutines, so the wrapper never reaches the line that clears the flag, and the guide could never start again. Clearing the flag in OnDisable covers this. StopAllCoroutines on this component would skip the wrapper's cleanup the same way. I should check whether any code calls it, and if so it needs the same reset. A test should call the check twice while Tutorial01 is active at zero progress and expect one guide. It should confirm that another call after the guide finishes starts a new one. It should also disable and re-enable the panel mid-guide, then confirm the guide can start again.